The split trading-tool cell draws its right half past the cell edge. At an even width such as 100, the halves come out as 0..50 and 52..102. Clicks also do not line up with what is drawn: the hit-test boundary and the offset given to the right-hand group differ from the drawn halves, so a click can reach the wrong button. In the icon tool, a text overflow can widen the text area instead of narrowing it. Drawing a disabled tool allocates a new brush each time, and disposing a tool frees nothing. Drawing and clicking should agree, stay inside the cell, and not leak resources.

Right now the composite tool's Draw sets widthForOne to cellRect.Width / 2 and uses that width for both halves. The right rectangle starts at widthForOne + 2, so it always runs two pixels past the cell on even widths. At width 100 the halves are 0..50 and 52..102. The click handlers use a different split. ProcessAdditionalButtonClick and ProcessButtonXClick take cellRect.Width / 2 - 2 as the boundary, which is 48 at width 100. They then shift right-side clicks by only that amount and pass the secondary group the same width. So x = 48 or 49 is drawn as part of the primary group but handled by the secondary group at x 0..1. Every right-side click then lands four pixels off from what the secondary group drew.

I want one geometry used everywhere. The left half is cellRect.Width / 2. The right half starts two pixels later and takes whatever is left, which is cellRect.Width - half - 2. Draw, ProcessAdditionalButtonClick and ProcessButtonXClick all use that. The click handlers rebase right-side X by half + 2 and give the secondary tool the remaining width, not the left width. I could keep the old "/ 2 - 2" in the click code and fix only Draw. But that keeps two definitions of the split and leaves the mismatch in place, so I would rather have the click code follow what is drawn. The parallel split tool in the other file has exactly the same structure, so it gets the same treatment, and I fix its comments to match.

Edge cases need care. At odd widths such as 101, the right half becomes 49 wide and ends exactly at 101. Clicks in the two-pixel gap now reach the secondary group with X of -2 or -1. I still need to check how the secondary tool's hit-testing treats negative X. It probably misses, which is fine, but I should confirm. At very small widths, cellRect.Width - half - 2 goes to zero or below. The child tools' handling of a zero or negative width also needs a look.

In the icon tool's Draw, the overflow branch assigns restRect.Width = cellRect.Width = cellRect.Width - (IconWidth + 1). By that point restRect.Width has already been reduced by the buttons drawn from the right edge. This assignment can therefore make it larger again, so the text runs under the buttons. If IconWidth is not less than the cell width, the result is negative. I only apply the shrink when IconWidth < cellRect.Width, and I clamp restRect.Width with Math.Min so it never grows. cellRect.Width is still reduced the same way when that guard passes.

Two resource issues sit in the same code. The disabled path allocates new SolidBrush(Color.Gray) on every draw. I switch it to the shared Brushes.Gray, cast to SolidBrush to fit the existing variable. Because that brush is shared, I need to make sure nothing later in Draw disposes backBrush. Separately, the base Dispose is empty, so textBrush and textFormat are never released. I dispose both with null-conditional calls, because either may be unset. I make the same two changes in the other file.

A test should check the following. At width 100, Draw gives the children rectangles at 0..50 and 52..100. At width 101, the right child gets width 49. A click at x 49 goes to the primary group, and a click at x 52 reaches the secondary group as x 0 with the remaining width, for both click handlers. In the icon tool, with overflowing text in the NONE state, the text rectangle never gets wider than the space left after the buttons, and when IconWidth is at least the cell width the shrink is skipped. Finally, Dispose can be called on a tool whose brush and format are null without throwing.